Requesting the dark theme from McOneUIThemeViewModel gives the light palette: white background, black text. Only the platform instance follows the system theme; the light instance and every other value fall through to the fixed light defaults, and the dark value is one of those. Anyone who picks the dark instance explicitly, for example to force a dark window whatever the OS setting, gets a light UI. The dark value should yield a fixed dark palette, with the three derived background shades built the same way as for light.

The private constructor switches on eTheme. The platform case subscribes to theme changes and calls UpdateBrushes. Everything else ends up in SetDefaultLightTheme. That method sets Background_Brush to #ffffff and Text_Brush to #000000, then derives Background_96_Brush, Background_92_Brush and Background_88_Brush through CalculateBrush at ratios 0.04, 0.08 and 0.12. The constructor's own comment admits that eDark reaches the default branch and gets the light palette. So the dark instance is really a second light instance.

I'll add an explicit eDark case that calls a dark counterpart. It is the light default turned round: black background, white text, IsItLightTheme set to false, and the same three blend ratios. Routing eDark through UpdateBrushes with a synthetic theme value would be wrong, because that path is tied to ThemeProvider and the platform's own subscription. A fixed instance should stay fixed, with no event subscription, just like the light one. I'll keep the same try/catch and null-guard shape so the two methods stay easy to compare.

Because CalculateBrush blends background toward text, the dark shades should come out as progressively lighter greys rather than darker ones. That is the intended mirror. The constructor comment needs rewriting to describe three behaviours instead of calling out the fallthrough. A parallel copy of this view model also maps eDark to the light default, so it needs the same fix. A test should construct the dark instance and check four things: IsItLightTheme is false, the background is black, the text is white, and Background_96/92/88 equal the corresponding CalculateBrush blends. It should also confirm the light instance is unchanged and that the dark instance does not react to platform theme changes.